Several screen test classes each carry their own copy of the same helpers: the start to the main screen, the wait for a path before a command, the wait-and-tap, and the check for whether a window is shown. These copies have already begun to drift apart. The tests should share one start-up and one set of tap helpers, so that a change to the boot flow or to the tap wait only has to be made once.

Right now ScreenTests derives from StartFixture and defines StartToMainScreen, DoWhenThere and Shown<T> itself. StartToMainScreen creates an EventSystem GameObject, starts the servers and the game, steps up to 120 frames until "ClientPlayerCreated" is logged, and then shows UIMain with status=Shop. DoWhenThere steps up to 30 frames until "tree path" stops answering "refused", then runs the command. GachaVipAnnTests, TapTests, StorageAndTabTests and PersonalizeAllianceLanguageTests repeat all or some of this, and the copies have drifted. Tap in GachaVipAnnTests inlines the wait, and TapTests inlines the whole start-up inside its test.

I am adding an abstract ScreenFixture, derived from StartFixture, that holds these helpers as protected members along with a shared Tap. Every screen test class then derives from it. I prefer a base class over a static helper class because the helpers rely on StartFixture members such as StepUntil, StartServers and Logged. In this file, that means switching the base class, deleting the local copies, and dropping the UnityEngine and EventSystems usings, which are no longer needed here. The existing facts should keep passing unchanged, since the shared bodies match the ones being removed.